After one refresh from the menu page, later refreshes of the park data stop working once 25 seconds have passed. The first pull cancels the shared token it was handed, so every later Refresh Cache tap is cancelled and the last-update date never moves. Each tap should pull the parks again.

The menu page's Refresh passes CommonRS.cts, a shared static CancellationTokenSource, into App.GeneralSync.SyncAll. The pull cancels the source it is given after 25 seconds. Once any refresh has run that long, the shared source stays cancelled, so every later SyncAll starts already cancelled. It fails, the user sees only a toast, and GlobalInfo.LastUpdate never changes. I could reset or swap out CommonRS.cts, but other callers probably share that static, and a cancelled source can't be reused anyway. Handing SyncAll a fresh CancellationTokenSource on each tap keeps each refresh's timeout to itself. The page then no longer needs the calsato.Data.RS using, only System.Threading.

To test it, I'll put the shared source into the bad state directly by calling CommonRS.cts.Cancel(). Then I'll note LastUpdate, tap GlobalInfo.RefreshCache, wait until LastUpdate moves past the value I noted, and assert that it is later.